The network connection class exposes the device's address through a public field whose name is misspelled (`IpAdress`). The same misspelling appears in the private scanner class and wherever the field is set or read. Anyone using a connection has to type the wrong spelling, and the name keeps spreading into new code. The UDP announcement check also has a vaguely named local for the expected header bytes, and a redundant cast on the checksum seed. I want the field spelled correctly everywhere and the intent of that code made clear. Discovery, connecting and port identification must behave exactly as they do now.

Right now the network connection class keeps the device address in a public string field called `IpAdress`. The nested `NetScanner` keeps its own private copy under the same misspelled name. The scanner's constructor assigns it, the ident exchange connects to it on port 5274, and the scanner copies it into the `Connection_Network` it builds once a valid ident reply arrives. On the outer class, the connect path passes it to `TcpClient.Connect`, and `getPortIdent` turns it into ASCII bytes to compute a checksum. The UDP announcement handler fills it from `result.RemoteEndPoint.Address` and passes it on to a new `NetScanner`. None of this is broken. The problem is the public name, which every caller has to spell wrong.

The fix is to rename the field to `IpAddress`, both on the public class and on the nested scanner. I want them to match, because the scanner hands its value straight to the connection it creates. Having `this.IpAddress` assigned to `conn.IpAddress` reads as what it is. I considered keeping the old name as a deprecated alias that forwards to the new one. It is a plain field, not a property, so an alias would mean turning it into a property or keeping two fields in sync. Both options are worse than a clean rename, and they would keep the misspelling alive. Because the field is public, any other code that reads or writes `IpAdress` has to be updated in the same pass. I still need to search the whole solution for it, including UI code that probably shows the address. If connection objects are ever persisted or bound by member name, a stored name would no longer match. That needs a look, though I don't expect it.

While I'm here, I'll clean up two small things in the announcement handler. The local `valids` holds the header bytes the packet must start with: 0x53, 0x57, 0x43, the expected length, 0x00 and 0x01. Calling it `expectedHeader` says what it is. The comparison against the first bytes of `data` stays the same apart from the name. The checksum seed is written `(byte)(0xAC)` in two places. 0xAC is a constant that fits in a byte, so the implicit conversion already applies. Writing `byte checksum = 0xAC` matches how the protocol code seeds the same checksum. The summing loops and their wrap-around behaviour are not touched.

The same naming cleanup is happening in neighbouring files. `getProgess` becomes `getProgress`, `skippAssets` becomes `skipAssets`, and the serial listener collection becomes plural. The serial parser drops the same redundant cast. I'll keep the style consistent with those.

There are no behavioural edge cases to introduce, because no logic, constant, port number, offset or length changes. The things to watch are compile-time: every reference to the old field name must be updated, and the nested scanner must not end up reading a field on the outer class by accident. The two classes share the new name but are still separate fields, exactly as before. The address string passed to `Connect` and to `getPortIdent` is the same value as before, so the port ident string stays stable for a given address.

A test should pin down that behaviour is unchanged. For a fixed address string, `getPortIdent` should return the same result as before the rename. Feeding a valid 50-byte or 54-byte announcement into the handler should produce a connection whose `IpAddress` equals the sender's address. A packet with a wrong header byte or a bad checksum should still be skipped. Beyond that, a full build that compiles cleanly is the real check that no caller still refers to the old spelling.